The supplier order detail view model exposes the order line's ITS id, but not the supplier company, the supplier's own order id, or the supplier order status. Screens that show or edit a supplier order detail therefore cannot bind to these values, and edits made there do not reach the underlying record or raise change notifications. These three values should be readable and editable through the view model, the same way as the fields it already exposes.

The view model wraps a SupplierOrderDetail entity and exposes selected fields as pass-through properties, such as ItsId. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda. The supplier company id, supplier order id and supplier order status have no such wrapper. Views can only reach them through Entity directly, which skips the notifications that the wrapper and any dirty tracking probably rely on.

I'll add three properties that follow the ItsId pattern exactly rather than binding to Entity. SupplierCompanyId and SupplierOrderId are strings. SupplierOrderStatus uses the PurchaseOrderStatus enum, so this file needs the EvraTo.DataServices.Shared.Enumerations.Purchasing namespace. I still need to check that SupplierOrderDetail actually carries these three members, with these types, in the contracts. One edge case: because the enum is non-nullable, a null Entity makes the status getter return the enum's default member. That default is a real status, not "unknown", so views should not read it as meaningful when Entity is null. Equals boxes the enum, which compares by value and is fine.

Tests should check four things. Setting each property updates the entity and raises PropertyChanged once for that property name. Setting the same value again raises nothing. With a null Entity, the getters return defaults and the setters do nothing. Changing the status from one PurchaseOrderStatus value to another is reflected in Entity.